The interop code is full of casts that do nothing, such as (short) on byte and sbyte values passed to BitConverter.GetBytes, (Int32) on int indices and (bool) on running-state checks. They clutter the code and trigger redundant-cast warnings. They should go, but the bytes written to shared memory must stay exactly the same.

Today WriteVariable for byte and sbyte calls BitConverter.GetBytes((short)Value), and the comments say the value is widened to a short and written as two bytes, with -1 becoming FF FF. BitConverter has no byte or sbyte overload, so dropping the cast still binds to GetBytes(short). Both byte and sbyte convert implicitly to short, and short is the best match among the integral overloads. The written width and content stay the same, and the existing comments remain accurate. The other casts are the same kind of thing: Index and TouchProbeId are probably already int, and SubsystemIsRunningInt(...).Value is probably already bool. I still need to confirm those declared types, because a cast on a nullable or wider type would not be redundant.

I will make the same edit wherever the pattern appears. Where only the first byte is written, nothing changes. Tests should check that byte 0xAB produces AB 00, sbyte -1 produces FF FF, and the buffer length stays 2. That guards against a later BitConverter overload quietly shrinking the write to one byte.